The print-preview test in StampaTests builds its "scheda 0" nail joint by hand. The same setup already exists in Foglio0Tests: smooth nails 4 × 60 with pre-drilling, 2 rows × 2 columns, 3 kN shear. Keeping two copies means they can drift apart without anyone noticing. The print test should reuse the shared setup and calculation so both tests exercise the same joint.

Right now AnteprimaStampataSuDuePagineA4 opens FormJoint and clears Carica itself. It then selects connector type 0, loads the linked list and types in every field: diameter, length, head, t1, t2, rows, columns and shear. Only after that does it call AzioniControlloEcalcoloConnettoriJoint. Foglio0Tests already has scheda0, chiodatura and calcola, which do the same work, but they are private instance members. I'll make chiodatura and calcola Friend Shared, and scheda0 Shared so chiodatura can call it. The print test can then call Foglio0Tests.chiodatura() and Foglio0Tests.calcola(f) directly. I keep setting schedeLavoro.schedaAttiva to ConnessioniGeneriche between the two calls, because the print path probably depends on it.

One difference needs checking. The inline version set txt_t2 to "60", and chiodatura's doc comment also says t2 60, so that should match. I should still confirm chiodatura sets every field the old code set and that scheda0's list handling matches caricaListaCollagati. While I'm sharing helpers, FileTests.caselle can become Friend Shared so Foglio6Tests can drop its own recursive control collector. The test should still produce the same two-page A4 PDF.